When cave shapes are evaluated per point within a chunk, the representative shape picked for a point can be left over from an earlier point. Every point after the first match reuses that stale shape. Each point should get the first shape that actually contains it, so per-point cave results are correct.

Right now `representativeShape` is declared before the point loop and never cleared inside it. The comment says as much: once it is set, it stays the first containing shape found for every later point. That probably means a point that no shape contains, or that a different shape contains first, still carries whichever shape matched an earlier point. Anything downstream that reads it then works from the wrong shape. The per-point values `bestDistance` and `worstDistance` already start fresh for each point, and `representativeShape` should behave the same way.

The smallest fix is to set `representativeShape` to null at the top of each point iteration, next to those distance resets. I'll keep the declaration where it is rather than move it inside the loop, in case code after the loop reads it. I also need to update the comment so it describes the per-point reset.

A test should build two shapes covering disjoint regions and check that points in the second region get the second shape. It should also check that points outside every shape get no representative.